Our forms are inconsistent in how they use the shared display helper. One form paints its close button's hover colour with one helper and another form uses a different one, so the same skin colour gives a different hover colour from dialog to dialog. Pixel rounding for DPI scaling and the finishing step in each form's Load handler are also spread across differently named helpers. I want every form to get its hover colour, pixel rounding and on-load display step in the same way, so that dialogs look and behave alike and the helper API stays small.

At present this form converts scaled floats to integers through DisplayHelper.PixelSnap. It uses that for the saved width and height, the four list view column widths, the minimum size of 510 by 473 logical pixels, the header height of 22, the resized form size after a DPI change, and the 3-pixel right inset of the close button. It picks the close button's hover colour with DisplayHelper.GetGradMidColor, both in the skin branch and in the path that applies Frm.SkinColorBack. It ends its Load handler with DisplayHelper.SetResources after WindowDpiHelper.KeepFormOnScreen. The other forms do the same jobs through ScaleSize or ToInt, through GetGrayColor, BrightnessChange or GetDarkenColor, and through ApplyClearTypeFont or ResolutionChecker.

So there is one concept under several names. Because of this, close buttons probably get different hover colours for the same background. A scaling tweak made in one helper also does not reach every form. I have not checked whether the old helpers differ in how they round, and that needs a look before I drop them.

I will not keep each form's own helper and add aliases. I will point every call site at one helper for each job: RoundToInt for float-to-int scaling, GetHoverColor for the close button hover, and FadeIn as the last step of Load. That way the hover colour is decided in a single place. It is also the smallest change at each call site, since the arguments and the surrounding code stay as they are. This includes the catch fallbacks, which still use an unscaled 3 pixels for the close button and the existing defaults. The conversion in the list view ColumnWidthChanged handlers, which only runs when Opacity == 1, keeps that guard.

The rounding mode is the edge case I care about most. Several values land exactly on .5. The comment in the column restore code says 135 at a csizew of 1.5 is "about 202", which is 202.5 before rounding. The 3-pixel inset at 1.5 is 4.5. If RoundToInt rounds differently from PixelSnap, saved column widths could drift by one pixel on every save and restore cycle. The restore is meant to not compound, so RoundToInt has to match the old behaviour or be checked closely. Division by csizew in the save path works on ints divided by a float, so the result is already fractional before rounding. A saved value of 0 still means "not saved" and falls back to 510 or 473 scaled.

Beyond this file, DisplayHelper needs RoundToInt, GetHoverColor and FadeIn. Each of the other forms needs the same swaps for its ScaleSize, ToInt, GetGrayColor, BrightnessChange, GetDarkenColor, ApplyClearTypeFont and ResolutionChecker calls. One of them also switches its list view from DarkTheme to DarkMode, so the list view control's property naming should be checked. The subtitle delay form also gets a guard so an empty Frm.subdelayv opens as 0 instead of throwing. Whether the old helper methods can be deleted depends on the forms I have not yet gone through.

A test should show that RoundToInt gives the expected integers for the values used here, such as 510 and 473 at 1.5, 22 and 3 at 1.5, and 135 at 1.5. It should also show that converting a column width to logical units and back at a given scale returns the same width. For colours, a test should show that GetHoverColor returns the same colour for the same background no matter which form calls it, and that this colour differs from the normal colour so the hover stays visible.